Some code inside namespace Mem names types with qualifiers it doesn't need: the alarm save and load methods write Mem.MyAlaram, and the Theme constructor writes System.Drawing.Font. This is noisy and inconsistent with nearby code. Simplify these type names without changing behaviour.

SaveAlarms and ReadAlarms live inside namespace Mem, yet their signatures and the local dictionary in ReadAlarms spell the value type as Mem.MyAlaram. Inside the namespace the bare name MyAlaram resolves to the same type, so the prefix adds nothing. The Theme constructor has the same kind of clutter. It builds its font with System.Drawing.Font while Color is used unqualified, so System.Drawing is probably already imported there. I'll write Font("Verdana", 9) and also fix the odd spacing before the comma.

This only touches how names are written, so the read and write logic for alarm.mem stays as it is. One thing could break it: another type named Font reachable through the file's usings would make the short name ambiguous. The compiler would flag that, so a clean build is the main check. Existing tests that save and reload alarms, and that construct a Theme, should still pass unchanged.